On the department piece-rate screen, the list of rates cannot be used in view mode. The grid is disabled, so users cannot click a row to pick which rate to edit or delete. Separately, after a rate is deleted, the grid should show the stage's list as it now stands in the database. The grid should not be patched by hand in a way that could leave a deleted row sitting in the list as a pending change. Both issues make view mode unreliable for choosing and removing rates.

In the view branch of the mode-setting code, trvCD is enabled but c1Danhsach.Enabled is set to False. AllowEditing and AllowAddNew are already False, and the edit, delete and print buttons are made visible. That is contradictory: btnDelete reads the current row through c1Danhsach.Row to get ID_Khoan, yet the user cannot move the selection in a disabled grid. I enable the grid in view mode. Editing and adding still stay blocked by the two Allow flags, so the grid stays read-only while its rows become selectable.

In the delete handler, after Db.Delete returns, the code calls Rows.Remove on the current row. If the grid is bound to the stage's list, removing a row from the grid probably marks it as deleted in the underlying data. A later save could then treat it as a change to push again. Rather than remove the row locally, I reload through Load_DanhSach, using the ID_BP from trvCD.SelectedInfo, so the list comes fresh from the database. The guard on Rows.Fixed stays, and so does the ordering: if Db.Delete throws, the catch shows the alert and the row stays. I update the comment to describe the reload.

A test should check that in view mode the user can select a row but cannot edit it. After a delete, the grid should match the database with no pending deleted row, and the selected stage should be unchanged.